In the pet UI code, some local variables, parameters and private fields break the project's naming conventions. Examples are an all-caps local `FIELDS`, a one-letter parameter `b`, and private fields with an underscore prefix that look like public inspector fields. Rename them so the code reads consistently, without changing any behaviour.

In UiPet, the unlock response handler reads the PET_UNLOCK_RETURN list into a local named `FIELDS` and applies only its first entry. The all-caps name looks like a constant. `SetIdleFx` takes a parameter called `b`, which says nothing about what it does. Elsewhere the convention seems to be: private fields use an `m` prefix, parameters use an `a` prefix, and public serialized fields use `_`. So I rename the local to `fields` and the parameter to `aShow`. This is a pure rename. Indexing `fields[0]` still throws on an empty list, as the existing comment says. That is a separate issue, and I am not fixing it here.

The same cleanup goes into the sibling pet classes. In Mypet, `_PetAnimator` becomes `mPetAnimator`. In MyPetInfoPopup, `_ListUiPet` becomes `mListMyPet`, which also fixes the name saying "UiPet" for a list of `Mypet`. Every reference has to be updated in step. Both are private, so nothing outside these classes should break, but I should still search for any reflection or string-based lookups. The test is simple: compile, then open the pet screen and unlock a pet to confirm nothing changes.